Two problems show up in eSCL scanning. First, a Medium compression setting sends the device half the width of its supported compression range rather than the midpoint, so devices whose minimum is not zero get a value that is too low, or even outside their range. Second, when a multi-page ADF job is still processing after a page is read and the feeder reports it is still loaded, the scan is reported as canceled instead of continuing with the remaining pages.

For CompressionAmount.Medium, the code returns (Max - Min) / 2 from _eSclScanCaps.CompressionFactorSupport. That value is only the midpoint when Min is zero. With Min 10 and Max 90 it gives 40, not 50, and whenever the span is less than twice Min the value falls below Min, which the device may reject. The comment even records this behaviour as if it were intended. I add Min to the half-width and keep it as Min + (Max - Min) / 2 rather than (Min + Max) / 2, so the form stays close to the existing expression. Integer division still floors odd spans, and that is fine. A test should pin Min 10 / Max 90 to 50 and check that Low and High still return Min and Max.

For job status, a job in Processing or Processing_eSCLStds after a page read maps AdfState to a pick failure, a cover-open status, or, by default, Canceled. "ScannerAdfLoaded" therefore lands on Canceled, which stops multi-page feeds early. I map it to ScanStatus.MorePagesAvailable and update the comment to match. Callers probably already handle MorePagesAvailable, but that still needs a look. A test should check that the loaded state gives MorePagesAvailable and that unknown states still give Canceled.